The Correspondence controllers still pull shared helpers from the ImportExport project through ImportExport.Util. Correspondence should build and run without depending on ImportExport, taking those shared pieces from the NORROTO side. The coupling ties two unrelated modules together.

This controller imports ImportExport.Util, probably for shared controller helpers such as NORROTOBaseController and its MainForm. I am swapping that import for NORROTO.Controllers, where I expect those pieces to live. The sibling controllers and views in Correspondence need the same swap, so no file in the module keeps the old reference. In the send-to-contact path, the cast to IUserList on the result of GetContactInSession is written unqualified. Once NORROTO.Controllers is imported, that name may be ambiguous or resolve to a different type. I am qualifying it as NORROTO.IUserList. The file already aliases IUser and IGroupBase at the top, but this is a single use, so inline qualification is enough.

There is no behavioural change. The null or empty user list still shows the "У абонента нет сохраненных пользователей" warning. A test should confirm that Correspondence compiles without the ImportExport reference. It should also confirm that sending to a contact still lists its users and still warns when that contact has none.